Several server-response handlers in MainGameManager declare a result string, set it to Global.SERVER_RESULT_FAILED, and overwrite it on the very next line with the parsed "result" field. The first assignment never takes effect, so it reads like a default that does nothing and draws compiler or analyzer warnings. The winner-score handlers also step through throwaway temporaries to read one value. The goal is for each handler to read as what it really does, with these warnings gone and no change in behaviour. Sibling managers that use the same pattern should get the same cleanup.

In OnRegisterResult, OnTotalWinnersResult, OnWeekWinnersResult and OnGetRankResult, the local string starts as Global.SERVER_RESULT_FAILED and is then replaced right away by Global.JsonToString on evt.data.GetField("result"). No code path runs between the two assignments. So the FAILED value is a dead store. It does not work as a fallback: if GetField returned null, the ToString call would throw before any default could matter. I can fold each pair into a single initialization and nothing changes. I'm also renaming ret1 in OnRegisterResult to result, because nothing in that method seems to read it. I'll keep the call itself, since it may throw on a malformed payload and I don't want to quietly change that.

The two winner handlers have a more verbose block in the non-zero-count branch. They fetch c_scores into nArr, index element 0 into temp, parse its "score" into n_score, and then assign that to nNormalWinner1 or nChallengeWinner1. I'll rename the array to jscores and write the index, GetField and int.Parse as one expression that assigns the field directly. The order of evaluation is the same, so it fails the same way as before if the array is empty or a field is missing.

I considered a shared helper that parses the result string, since the same JsonToString(evt.data.GetField("result").ToString(), "\"") expression appears in every handler. That is a bigger change than the problem calls for. Keeping it inline keeps each handler easy to compare with the other managers. The strRes.Equals chains against SERVER_RESULT_FAILED and SERVER_RESULT_SUCCESS stay as they are, and so does the empty FAILED branch.

The same dead default exists elsewhere, and I'll fix it there in the same pass. That covers OnLoginResult in LoginManager, OnRegisterResult in RegisterManager, and the four result handlers in LeaderBoardManager. HistoryClass has a cardLine local taken from CardLineList[j] that is never used, so I'll drop it. PanelManager declares elapsedTime as 0 and assigns it a few lines later, so I'll merge that into one declaration at the point where it is computed. I should still grep the project for other "= Global.SERVER_RESULT_FAILED;" lines that are immediately overwritten, to make sure I catch every copy.

This is purely a refactor, so a test should pin down that behaviour is unchanged. Feed each handler a payload whose result is SUCCESS and check that the same fields are set as before. For the winner handlers, a positive c_cnt with a c_scores array should put the first element's score into nNormalWinner1 and nChallengeWinner1. A FAILED result should leave them untouched. A payload with c_cnt positive but an empty c_scores should still throw the same way it did before, because I'm not adding any guard here.